The timid advisor in GetTimidAdvisor works, but its locals are called `array` and `array2`. A reader has to trace the whole delegate to learn that the first holds the legal plays still containing the selected cards and the second holds the cards those plays all need. Please give these variables names that say what they hold, so the filtering and intersection logic reads directly. The advisor's behaviour must stay exactly as it is.

The delegate returned by GetTimidAdvisor starts with the legal plays in `legalCards`. If the player has selected cards, it sorts them in place and filters with Array.FindAll and CardsAI.SortedContains. It returns AdvisorResult.Empty when nothing survives. It then folds the survivors' cards through CardsAI.UnsetIntersect, and if there is a selection it strips the selected cards with CardsAI.UnsetExcept. Whatever remains goes into a new AdvisorResult. The logic is fine, but `array` and `array2` hide what they mean. I'll rename them `candidates` (the legal plays still in play) and `needed` (the cards every candidate requires that are not yet chosen).

The new names line up with the existing comments, which already talk about "surviving plays" and "the cards every remaining legal play needs". That makes the comments and the code read together. I considered pulling the steps into helper methods, but that is more change than needed. A rename keeps the control flow, the in-place Array.Sort on `cards` and the null/empty guard exactly as they are. The header comment says "the caller's array order changes". I'll reword it to match, though the thing actually reordered is the caller's `cards` selection.

Both variables are locals inside the anonymous delegate, so no other code depends on their names. Existing tests of the advisor should pass unchanged. Useful cases to pin down are an empty selection, a selection matching no legal play (which gives Empty), and a selection whose intersection excludes the already selected cards.